The user editor no longer builds against the current shared enum definitions. UserType and Permission now use different member names, and Bank is probably no longer a UserType member. The editor needs to build again. Ticking query, trade or approval on a product must store the permission values the rest of the client now reads, so that, for example, approver lookups find these users.

The editor currently hides Bank twice. It drops Bank roles from SysRoleList and removes UserType.Bank from UserTypeList in InitProperty. A comment ties the two filters together. When it builds the per-product permission dictionary, it maps IsQueryPer to Permission.ProdReferPris and IsTradePer to CreateOrderPris, both only when IsTrade is set. IsApprovalPer maps to ApprovalPris when IsApproval is set. Those member names have been renamed to Query, Trade and Approval, and Bank is probably gone from UserType. So the editor has to follow the new enums. It should not carry local aliases.

I drop both Bank filters together, along with the comment that linked them. That way the role list and the type list stay consistent with each other. I keep the gating on IsTrade and IsApproval as it is. Approval matters most here: the product editor builds ApprovalerList by looking for Permission.Approval on users, so a ticked approval must produce exactly that value. Sibling editors are being renamed in the same sweep, for example role filters that now use UserType.Trade.

A test should pin down three things. Each tick combination yields the expected Query, Trade or Approval set. Unticked items still get an empty list. The full UserType enum now appears in UserTypeList.